The straight-line shape leaks GDI objects. Every draw of its dashed selection line and every hit test creates a pen, and the hit test also creates a graphics path, and none of them are released. Editing busy scenes can then slowly drain GDI handles. Release them promptly, with no change to how lines draw or how hits are detected.

In this line shape, the draw routine builds a black dashed Pen of width 1 and draws between the first two path points, but it never disposes the pen. HitTest is worse. It creates a GraphicsPath and adds the line. Then it passes a freshly made pen, from LineColor.GetPen with a width of at least 5, straight into IsOutlineVisible, so neither the pen nor the path is ever released. Both wrap native GDI+ handles. Since hit testing runs often during mouse interaction, these objects probably pile up until the finalizer gets to them.

I'll keep the pen in a local and store the IsOutlineVisible result in a boolean. Then I'll dispose the pen and the path and return the result. This also replaces the clumsy if/return true/return false. I could use using blocks, but I'll stick with the explicit Dispose calls the sibling shape classes are getting, for consistency. The hit result must stay the same. A test should check that a point on the line still hits and a point well off it does not.